Reading the Windows product name opens the CurrentVersion registry key and never closes it. Each read leaves a native handle open until finalization. The key should be released once ProductName has been read, whether the read succeeds or throws. How a missing key or value is handled should stay as it is.

Two places in this model read ProductName from SOFTWARE\Microsoft\Windows NT\CurrentVersion under LocalMachine. In the first, the opened RegistryKey is a local variable. In the second, it is a variable declared before the try. Neither place disposes it, so the handle stays open until the GC finalizes it. I want to wrap each read in a using block so the key is disposed right after GetValue, even if the cast throws. For the second site, `using (key)` keeps the existing outer variable and leaves its scope alone. The comment says a missing key gives null and the call then throws into the catch. That still holds, because using accepts a null resource, and GetValue on null throws the NullReferenceException as before.

The same pattern of leaked keys probably exists in the view model's Windows 10 check and in the Dell SysInfo handling, so those want the same treatment. A test that forces the registry is awkward here. It is probably enough to check that OS is still filled in on Windows and that the fallback to an empty name is unchanged.